The scene-based checks in the item menu compare the previous scene name against bare indices into the scene-name table (13 and 3). A reader cannot tell which scenes these are, and reordering the table would quietly break focus and BGM behaviour. The checks should name the scenes they mean, the poster scene and the main menu, with behaviour unchanged.

Today `ItemMenu` reads `getPrevSceneName()` and compares it with `Conf_Game.SceneName[13]` to decide whether the poster button gets initial focus. Otherwise the Inspector-assigned `selectBtn` is kept. It compares with `SceneName[3]` to decide whether to start the BGM. The comments can only say "entry 13" and "entry 3", which shows the problem: the intent lives outside the code. The same pattern appears in `DataMenu`, `CharaMenu` and `SettingMenu`, so I am fixing them together to keep them consistent.

I will index the table through `Conf_Game.E_SCENE` values cast to int, `POSTER` and `MAIN_MENU` here. I will not compare against hard-coded name strings, because that would duplicate the table. The key risk is that the enum order must match `SceneName` exactly. If `POSTER` is not 13 or `MAIN_MENU` is not 3, behaviour changes without any error. I will check the enum against the array, and a test should assert that each used enum value resolves to the same name the old index did. I will also update the comments so they name the scenes.